For 街渠 with 特殊堀 in the 本管断面 calculation, the 発生土処分 (土砂処分) row under 路床掘削 shows no calculated value. Its formula says it equals the road-bed excavation volume, so it should show that volume, matching the excavation row.

Right now, when the 路床掘削 list is built, a 掘削工_路床掘削 row with Key 路床掘削工_土砂処分 is inserted at index 1, directly after the excavation row. It gets its formula text "発生土処分工＝路床掘削量", unit, 単価 and 単価名称, but 計算値 is never set, and the comment even says it has none. Downstream that disposal quantity comes out empty, even though the formula promises the excavation volume. The fix is to set 計算値 from the 掘削工 value already computed in this method, formatted with ConvertTo3DP_Str_計算用() the way the excavation row's value probably is. I am not recomputing it from width, length and height, because reusing the same value keeps the two rows from drifting apart. The comment needs to stop claiming there is no 計算値.

The 取付管 service probably builds the same row and needs the same change, so I'll check it. A test should build 取付管 and 本管 街渠 sections with 特殊堀幅 1.000 and 特殊堀高 1.500, giving a dig of 3.000. In each service it should assert that both the 路床掘削掘削工 row and the 土砂処分 row read "3.000".